Several things break when a match restarts or when no local player exists yet. A reloaded scene ends up with the network manager still calling event handlers on the previous game manager. Pressing debug keys, or letting the UI update before the local player spawns, throws null or index errors. After a reset, players start with zero gold instead of the configured starting amount. Selling a weapon also refunds nothing. These should all behave sensibly.

GameManager subscribes ClientStart, ServerStarted and ClientDisconnected to the NetworkManager singleton's callbacks but never unsubscribes. The NetworkManager can outlive the scene, so after a reload the destroyed instance's handlers still fire. I'll override OnDestroy to remove all three handlers, guarding against a null Singleton since the manager may already be torn down during shutdown, and then call base.OnDestroy. In Update, the C debug key indexes playerMatchInfos with GetLocalPlayerMatchInfoIndex(), which can return -1 before the local player is registered. I'll require the index to be other than -1, and not clamp it, so the key press just does nothing.

The reset loop sets gold to 0. The intended value is startingGold, so the combat test that checks gold after the win-and-restart cycle should assert Gm.startingGold. Related spots elsewhere still need handling. ShopManager's U key and UIManager's gun display both dereference localPC, which can be null, so they need null checks. SellItem should credit the weapon's value through AddGoldServerRPC before it clears the slot. A test should pin down the gold value after reset and that the debug keys don't throw with no local player.